Quick match in the offline (local) transport never gets going. Starting matchmaking finds the session, but since the room only ever holds the local player, the match never starts and no arena gets loaded. A quick match should start, and an arena should be picked and loaded, only once an opponent is in the room. Until then the player stays in setup. Without a way to put an opponent into the local room, this flow cannot be exercised in tests.

Today the local transport's session holds only the local player. GetParticipant returns null for anyone else, and CreatePlayer always builds a player marked as ourself. NetworkGameHandler.OnRoomConnected marks the connection and raises MatchHasBeenFound, but it never starts the match. The hub UI has nothing listening for a match start either, so no arena scene is ever requested. I want OnRoomConnected to call OnRoomConnectedSuccess once GetPlayers().Count is greater than minOpponents. That keeps a solo room in SettingUp. I also want the hub to handle OnMatchStarted by calling LoadInScenes.Instance.LoadMatch with Random.Range(0, 2), so a random arena is picked. To give the local transport an opponent, I'll add a static, test-only way to queue peers for the next room. Queued peers become real participants, created through CreatePlayer with a new isOurself flag, so the opponent isn't flagged as local. Both concrete transports need that extra parameter.

The test should pin down both sides. A solo StartMatchMaking leaves the state at SettingUp, with no OnMatchStarted and no scene requested. After cancelling, queuing "Kidd" and starting again, the match starts exactly once and the state becomes Spectator. Peer "2" resolves to Kidd. The first requested scene is one of Multiplayer_Islands or Multiplayer_Tropical, followed only by NetworkEssentials. I unsubscribe the event handler in a finally block so it can't leak into other tests.